When the client's fiscal ID is typed quickly, a slow product lookup for an earlier ID can finish late and overwrite the customer status for the current ID. Outside Venezuela, a non-customer also keeps the previous customer label. The status and label should always match the current ID.

Right now the method awaits GetProductByIdFiscalAsync for valIdFiscalDelCliente and applies the result with no further check. If the user has changed Model.IdFiscalDelCliente while the call was running, the old answer still sets EsClienteCyretra, IsVisibleProductInfo, ClienteCyretraLabel and ProductList. A newer lookup may already have finished, so the stale answer wins. I could cancel earlier requests, but the web client call takes only the ID and no cancellation token. The simpler fix is to compare the ID the request was made for with the current model value after the await. If they differ, I return and let the newer lookup set the status.

There is a second problem in the branch with no products. Venezuela gets NoEsClienteCyretraLabel, but other countries keep whatever label they had before. That can be a leftover customer label. For those countries I will set the label to an empty string. A test should check both cases: a slow stale response must leave the status alone, and a non-Venezuelan non-customer must show an empty label.